The counter-read methods wrap `sBuf[7]` in an explicit `(ushort)` cast before assigning it to `CounterValue`. The cast suggests a narrowing that readers must puzzle over. The assignments should read plainly and return exactly the same counter values as today.

In three places, each counter read calls `I7000.DigitalInCounterRead`, copies `sBuf[7]` into `CounterValue` through a `(ushort)` cast, and returns `errorCode`. The value from `sBuf[7]` probably already converts implicitly to the type of `CounterValue`, so the cast adds nothing. It implies truncation that readers then have to reason about.

The same cleanup is under way in related wrappers: `InputSignal` and `DigitalValue` take their buffer slots directly, and the `(ushort)errorCode` returns are dropping the cast. I would rather drop the cast at all three sites than keep it for visual consistency, because the element type should carry the meaning. I will confirm that the code still compiles cleanly without the cast, since that shows the conversion is implicit. The error code path and the buffer setup stay as they are. A test should read a counter whose value is above 32767 and check that `CounterValue` matches the full 16-bit value, the same as before.